The XML writer for client data is full of redundant casts. Every call to the document's CreateElement is wrapped in an explicit cast to XmlElement, even though CreateElement already returns that type. One item metadata value also goes through a throwaway local before being assigned. This noise makes the serialization code harder to read and review, and it hides the parts that actually matter, such as dictionary keys being used as element names. I want this code tidied so it reads cleanly, while the XML it produces stays exactly the same.

The serialization routine builds an XmlDocument by hand. It appends the declaration, then creates a root element named by ClientData.Defs.WGCLIENTDATA. Under that it adds an items node with group and item children when WGClientData.Groups is non-empty. It adds a commands node when WGClientData.Commands is non-empty, skipping commands flagged by bFreeCommand. Finally it adds one element per entry in WGClientData.MetaData. Each element comes from m_xmlDoc.CreateElement and is immediately cast to XmlElement.

Those casts do nothing. XmlDocument.CreateElement(string) is already declared to return XmlElement, so a cast to the same type is an identity conversion. It cannot fail and it changes nothing at runtime. It only adds visual weight to a method that is already deeply nested. The same goes for the local named Data in the innermost item loop. It holds the value for one line and is then assigned to InnerText, so inlining it loses nothing. The name also breaks the sz-prefix convention used by the surrounding locals.

I'm removing the casts at every CreateElement site in this method. That covers the root, the items node, each group, group meta tags, each item, item meta tags, the commands node, each command, and the top-level meta elements. I'm also folding the Data local into the InnerText assignment. I'm not going further. The nested indexing into WGClientData.Groups[szGroupName].Items[szItemName] repeats a lot, and iterating key/value pairs instead of keys would read better. But that is a separate refactor with its own review. Keeping this change purely mechanical makes it trivially verifiable. I'm also keeping the existing comment about dictionary keys becoming element names and throwing on invalid XML names. Dropping the casts doesn't change that behavior, and the comment is still the useful warning in this block.

On edge cases: none of the control flow changes. The count checks on Groups and Commands, the bFreeCommand filter, and the order of AppendChild calls stay as they are, so element order and nesting in the output are unchanged. An invalid key passed to CreateElement still throws an XmlException at the same point. The only difference is that no cast sits around the call. InnerText assignment still escapes content the same way, since the same string value is assigned.

Other files in the project probably carry the same redundant-cast pattern around CreateElement, and those are worth a pass in the same spirit. Nothing outside this method depends on the casts, because they were never observable. I'll still do a quick build to confirm no warnings or overload ambiguities appear.

For testing, what matters is that serialization output is byte-for-byte identical. A test should populate a client data object with at least one group containing metadata and items with metadata, several commands including one that would be treated as free, and some top-level metadata. It should serialize the object and compare the result against a stored expected document. A second test should pin down that a metadata key which is not a valid XML name still causes serialization to throw, so the documented behavior stays covered.